Admins can't see Walmart information where they work. The order-details and product-details pages in the admin area have no Walmart panel, so checking an order's or product's marketplace state means going to the plugin's own pages. Listing failures are also hard to read in a non-English admin. These include a missing GTIN, a GTIN not found in Walmart's catalog, an item already set up through another feed, a vanished attribute combination, and a price that couldn't be calculated. The wording of these messages should be translatable like the plugin's other text. Each message should still show the GTIN, feed type or reason it refers to.

The defaults class holds the plugin's shared names: the system name, `ConfigurationRouteName`, the schedule task definitions, and helpers such as `LineSeparators`. It then moves into a "Hide blocks" region. It has no view location for an admin order or product panel. It also has nothing that names the text used when a listing fails. The widget component that will render on the order and product pages needs a view path. The listing code that writes `LastError` needs resource names it can resolve through `ILocalizationService`.

I'll add `OrderPanelViewPath` and `ProductPanelViewPath` beside the configuration route name. That way the component refers to one definition rather than a literal string. Both paths point under `~/Areas/Admin/Views/`, so the .cshtml files have to exist exactly there. For the text, I'll put a nested static `Locales` class after `LineSeparators`, just before the "Hide blocks" region. I'm not scattering more top-level properties, because the listing messages form one clear group and a nested class keeps call sites readable. Each name is built from `ResourcePrefix` plus a lower-case `listing.` key. Inside the nested class, that prefix resolves to the outer class's static member, which I expect is already defined there. I need to confirm that it is, and that its value matches the names the install step registers. A mismatch would just show the raw resource key.

Several messages wrap a runtime value, so their text comes in pieces. For a GTIN missing from the catalog, one resource goes before the value and another after it. An item owned by another feed takes three pieces: one before the GTIN, one before the feed type, and a closing one. The price error has an opening piece, then the reason, then a closing piece that supplies the end parenthesis. I'm keeping the pieces as separate resources rather than a single format string, because the listing builder appends values between them. A translator has to keep each piece self-contained, including any trailing spaces. The catalog-search failure needs only an opening piece. The missing-GTIN and vanished-combination messages are complete on their own.

Other parts also have to change. The plugin's install and update steps must add every one of these resources in lower case. `WalmartListingBuilder` or whatever composes the error has to use these names instead of fixed English. The widget component and its two views have to be created, and the widget zones have to route the order and product pages to them. A test should check that each `Locales` name starts with `ResourcePrefix` and is registered on install. It should also check that a composed message, such as the GTIN-not-on-marketplace one, contains the GTIN between its two localized pieces.